The example scenes have no way to exercise dialogue choices. ChoiceList exists, but nothing ever builds one, and the Waterfall just plays a flat opening line. I want the Waterfall to present a real choice after the player finds a crest in the shallows. The options are: throw the crest into the falls, which takes the item away; walk on; or climb the falls, which only appears when the player has the Rope. The choice is timed, and letting it run out leads to a "freezes" outcome. This gives the choices work, including priority ordering, conditions, item removal and the countdown fallback, a scene that can actually be played and tested.

Right now the scene builder's per-scene choice switch only has a default branch that returns null, so no scene ever gets a choice block. The Waterfall falls back to its plain opening. The shared scene setup makes ChoiceLayoutGroup and DialogueContainer, but it has no ChoiceTimer object. ChoiceList now finds a "ChoiceTimer" object in Awake and takes its ChoiceTimer component, so every scene that builds a ChoiceList needs that object present. I add it next to ChoiceLayoutGroup with an Animator and the ChoiceTimer component.

For the Waterfall I build a "Shallows" block. Its first line is "* hears the roar of the Waterfall.", then an ItemGet line for WaterCrest, then the choice line. Each of the four outcome blocks (Thrown, Walked, Climbed, Froze) has one line whose next block points back to the opening, so the scene can continue. I want the choice setup reusable, so I write a small Choices helper. It marks the line with SpecialCase.Choice, attaches a ChoiceList, fills in the choices and makes a SingleChoiceObject button prefab with a Button. The helper returns the list so the caller can set countdown and fallbackChoice. I could have given Block's per-line setter an extra argument for this, but a helper keeps the line's lambda readable and leaves Block generic.

Ordering matters here. ChoiceList filters by ChoiceVisible and sorts by priority. Walk on gets priority 3 and Throw keeps the default, so Throw shows first and Walk on second. Climb carries a Has(Items.Rope) condition, so a fresh save without the Rope shows only two buttons. Throw uses AdditionalCase.ItemRemove with WaterCrest. The fallback choice only needs a target block. The countdown is 5 seconds.

Tests should check three things. First, that the two visible choices appear in priority order while the state is Choice. Second, that clicking Throw shows "The crest sinks into the falls.", clears the buttons and removes WaterCrest, and that the countdown then stops and no longer fires. Third, that the choice is still open at 4.5 seconds, and after the timeout the Froze line appears with the crest kept. The area test's expected opening line also has to change to the new first line.